The fence settings editor misbehaves in two cases. Built with no condition, it assigns null to Condition and can fail. Loading a condition with a generated name keeps the previous condition's description in the text box. Both need to work cleanly.

The constructor assigns Condition = condition unconditionally. The comment above it explains that the getter throws while fenceData is null. When the caller passes no condition, the setter runs with a null value, and that path probably isn't meant to accept null. The setter writes txtDescription.Text only when the condition does not have a generated name (HasGeneratedName with gpsFileSettings.SpeedUnits). Otherwise the box is left untouched, so a reused control keeps whatever description the last condition had.

I'll guard the constructor assignment so a null condition is skipped and the control stays in its default state. The alternative is making the setter null-tolerant, but that would need to reason about fenceData and the other fields it populates. For the generated-name case I'll explicitly clear txtDescription to String.Empty. Tests should check that construction with null doesn't throw. They should also check that loading a user-named condition and then a generated-name condition leaves the description empty.